The player's "gps" command only passes the place to the Map object's callback. The location service keeps reporting the old place, so anything that polls it reads stale coordinates. A malformed report should show up as an ordinary script error while the game keeps running. Tests need the same entry point as the console.

Today the console's "gps" case finds the "Map" object, casts its GPSHelper component and calls UpdateGPS directly, then waits one frame. Nothing tells the location service about the new place. So code that reads position another way, probably the half-minute poll behind Globals.playerLongitude, still sees the old place. The direct call also runs outside the player loop's message path. A FormatException from bad input probably escapes into the console loop instead of being collected with the frame's script errors. Tests call GPSHelper the same raw way.

I'll give the host a Gps method that takes "LON#LAT". It sends UpdateGPS to "Map" through PlayerLoop.UnitySendMessage, just as native code would, so errors are reported like any script error, and it returns Wait(1). Before that, if the text splits into exactly two parts and both parse as invariant-culture doubles, it sets UNITY_LOCATION to "lat,lon". The order is swapped because the service takes latitude first. Malformed input leaves the location alone but still reaches the script, so its error is visible. The console case keeps its Map-exists and "#" checks and delegates to Gps. The test should assert that playerLongitude follows the report, that "abc#def" yields a FormatException in the output, and that the host is still running.